Scheduled automations (health checks, cleanup) are planned by AutomationService to start BraleTra with «--auto id», but the startup code does not recognise that argument. At the set time, the intended work should run and write its report with no window, then the app should close.

A second problem affects reopening as administrator. The new copy starts while the old one is still closing, sees it as an open copy, hands its request to it and exits. The result is that nothing opens.

Shutdown should also stay light. A copy that only forwards a request should not build services just to close them.

At startup the code looks at the command line in a fixed order. First comes «--al-riavvio id». Next comes the Sentinella argument. Only after that does it take the named mutex NomeIstanza. If the mutex already belongs to someone, the request goes to the first copy through PassaAllaPrimaCopia and this copy stops. Nothing in that path handles the argument AutomationService writes into its scheduled tasks. A scheduled launch therefore probably falls into the ordinary start: it opens a window or hands itself to an already running copy, and the automation never runs. I want a separate headless branch for it, next to the other headless ones and before the mutex. That way it never competes with a copy that has a window. It reads the id (probably with the same ValoreDi helper the restart path uses), calls RunHeadless on AutomationService, logs any failure under "auto" instead of letting it escape, and calls Shutdown. I keep the argument text in a single constant, so the app and what AutomationService writes can be compared in one place.

The relaunch as administrator fails because of timing. The old copy is still in OnExit when the new one creates the mutex, so `prima` comes back false. Removing the single-instance check is not an option, because the notification hand-off depends on it. Instead, when the mutex is taken, I wait a short time for it: two seconds, held in a named constant. If the wait succeeds, this copy becomes the owner and continues as the first copy. If the old copy ends without releasing, WaitOne raises AbandonedMutexException. Ownership still passes to the waiter in that case, so I count it as success. The cost falls on a real second copy, the one that just forwards --apri or --sistemalo. It now waits up to two seconds before forwarding. I think that is acceptable.

OnExit has two small faults. It calls GetService for AvvisiService without conditions. If services are created lazily through _servizi, a copy that only forwarded its request would build the service graph just to dispose of it. I guard that call with _servizi.IsValueCreated. In addition, ReleaseMutex and Dispose share one try. A copy that never owned the mutex throws on ReleaseMutex, so Dispose is skipped. I split them so that Dispose always runs.

The headless branch still uses Services, so an automation run builds the container. Its AvvisiService, if one was made, is then closed in OnExit as before. What RunHeadless does with an unknown id belongs to AutomationService and still needs a look there.

Tests should cover the following. A start with «--auto x» calls RunHeadless with "x", shows no window and shuts down even if RunHeadless throws. A start that finds the mutex held, with the holder releasing within the wait, goes on as the first copy. A start whose holder keeps the mutex past the wait still forwards its request. An abandoned mutex counts as acquired. Exiting a forwarding copy does not throw and does not build AvvisiService.